When range or multiple mode is selected and the output file name contains characters that are not allowed in paths, the app fails with an unhandled exception. It should instead show the usual "Please input a valid output PDF file name." message and stop.

Right now the check for range or multiple mode calls Path.GetExtension directly on outputTextBox.Text and lowercases the result. When the text has characters that are invalid in paths, Path.GetExtension throws ArgumentException (probably depending on the runtime). Nothing catches it, so the user gets a crash instead of the information box the check is meant to show.

I will compute the extension first inside a try block, starting it as an empty string and swallowing ArgumentException. If the call fails, the extension stays empty, the comparison with ".pdf" fails, and the existing message box and return run as before. Because || short-circuits, Path.GetFileNameWithoutExtension only runs after GetExtension has already succeeded on the same text, so it probably won't throw either. I prefer this to stripping or rejecting characters by hand, because the path API decides what counts as invalid. I'll also update the comment to mention invalid characters. A test should check that a name with an invalid character shows the message rather than throwing, and that valid names such as "a.PDF" still pass.